In the second budget screen, choosing a PDF through "consultar PDF" is supposed to show the file in the default PDF viewer. Off Windows, under Mono, that no longer works, because Mono no longer passes a document to the desktop's opener. The chosen file should open with the system's opener on every platform, as other document and address links in the application do. No error message should appear. A test should prove the file really reaches the opener.

Right now frmPre_Presupuesto2 takes opfExplorador.FileName, opens a stream only to confirm the file is readable, and then builds a Process with StartInfo.FileName set to the PDF. It relies on shell association to start the viewer. On Mono that hand-off to xdg-open no longer happens, so nothing opens. I'm routing the call through the shared Abre_Documento helper. It uses Process.Start on Win32NT and runs xdg-open directly elsewhere. Because Process.Start can return Nothing, I'll guard proProc.Close(). The existing catch that shows the message stays as it is. Patching the form alone with its own platform check would duplicate the logic that the other openers, such as the search tool and tutorial links in AltaInsMp, share.

The existing test only checks that the dialog starts in mPathPdf, and then it cancels. I'll extend it to write a small real file, named with Marca() in the temp folder. The test types that path into the dialog's fileNameComboBox and clicks openSaveButton, both reached by reflection on FileDialog. NavegadorDePrueba points BROWSER, which xdg-open falls back to, at a script that logs its argument. The test should pin three things: the initial directory, no entries in Mensajes, and exactly one logged line equal to the PDF path. Abiertos waits up to 10 seconds for that line, since the opener runs on its own.